The language API controller's load actions store the loaded LanguageDataEntity list in a variable called lstLink. That name seems to be left over from copied link-handling code and misleads readers. It should be named for what it holds, in line with the other api controllers being tidied. The JSON responses must not change.

Both actions in this controller read the request body, deserialize a LanguageEntity or a list of them, and call LanguageBLLC.Load. The first serializes the whole result as lstInfo, with totalrows filled from LanguageBLLC.Count only when languageid is 0. The second returns the first element as model. Both keep the result in lstLink, which has nothing to do with languages, so anyone reading it could think link data is involved. I am renaming it to lstLanguages in both actions. The sibling controllers get the same treatment with names that fit their content, such as lstIP, lstDictionary and lstAds, so the codebase stays consistent.

This is a pure local rename. The anonymous-object property names lstInfo, totalrows and model stay the same, so clients see identical JSON. The second action indexes [0] without checking for an empty list, while the dictionary and ads controllers do check. I am leaving that unchanged here because this is only a rename. A response-shape test for both endpoints, run before and after, should show no difference.